The explosion manager and several other scripts carry casts that do nothing. Results of the generic Instantiate are still wrapped in (GameObject), GetComponent and GetComponentInChildren results get an "as" or a cast back to their own type, and a float division is padded with an extra cast and a multiply by 1.0f. The IDE and analyzers flag these as redundant, which clutters warnings and makes the code look as if a type conversion were needed when it is not. The code should read cleanly, with these redundant conversions gone and behaviour unchanged.

In the explosion manager, every method (crearExplosionFuerteBloqueLiviano, crearExplosionSuaveBloqueLiviano, the two rock variants and crearExplosionItem) instantiates its prefab at the given position with transform.rotation. It casts the result to GameObject, then schedules Destroy after tiempoDestruccionExplosion. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate<T> already returns GameObject and the cast is a no-op. I want to confirm those field types before removing the casts. If any were typed as Object, dropping the cast would fail to compile rather than change behaviour, so the compiler guards me here.

The same pattern appears elsewhere. In PanelGameOver, GameObject.Instantiate on prefabPanelPuntuacion is wrapped in a cast. In AdministradorInput, GetComponentInChildren<GUIAcciones>() is cast to GUIAcciones. In AsignarDificultadJugadoresPC and Competidor, GetComponent<ControlPC>() and GetComponentInParent<...>() get "as" the same type, which only repeats the generic argument. In GUISeleccionNivelProgresivo, i is already cast to float, so dividing by the int Count promotes to float anyway. The (float) cast on the divisor and the *1.0f are redundant there, and the scrollbar value stays the same.

I am deliberately not restructuring anything, such as merging the five near-identical explosion methods into one that takes a prefab parameter. That would change the public surface other scripts call, and it is not what this cleanup is about. There is no runtime behaviour to test beyond a compile. A quick play-through that triggers block, rock and item explosions, shows the game-over scores and scrolls level selection should look identical.